The storage interface is being renamed from IWelratorStorage to ISimaticStorage across the codebase, and the extended and concrete storage types are renamed the same way. PreGate still refers to the old name, so it no longer builds against the renamed interface. It has to use ISimaticStorage, and its load detection must behave exactly as it does today.

In PreGate, OperandGeneratesLoads takes an operand and returns true in two cases. One is when the operand is a storage whose ParentSpecificStatement is Load. The other is when its Type.TypeClass is ClassAnyTypeA. Anything else, null included, returns false. The caller takes node.First and its TreeReference, casts TreeReference.Ident to the storage interface, and passes null when either reference is missing. Both the cast and the pattern match name IWelratorStorage. Since that interface now goes by ISimaticStorage in the other files, those two references are the only things that need to change here.

I'll replace the type name only and keep the local variable welratorStorage. Other files in this rename keep their variable names too, so renaming the variable would be churn without a reason. The null handling, the Load check and the ClassAnyTypeA check all stay as they are. A test should confirm that a null first node, a null TreeReference and a non-storage ident still give false, and that both the Load case and the ClassAnyTypeA case still give true.